When time columns are hidden in the report view, the sort column is mapped to the wrong display position for some time-mode and hidden-column combinations, so the sort marker lands on the wrong column. Separately, when a date entry is renamed, the value carried over should be the one stored under the old date.

The sort code converts a logical column `colorg` into its display position `e` using a hardcoded table keyed on `Form1.timemode`. Modes 2 and 4 shift columns from 4 upward, modes 3 and 5 shift from 3, and mode 6 shifts by two from 3. That table duplicates knowledge that `InitReportViewCols` already records in `unexistColNum`, and the two can drift apart. Any mode or layout the table misses gives a wrong `sortColumn`. Instead I will walk `unexistColNum` and decrement `e` once for every hidden column whose number is below `colorg`, so both places share one source of truth. This reads each entry as a single digit (`c - '0'`), which is probably fine for the current column count but should be confirmed. A test should pin down each time mode: every visible column should map to the right header, and a column sitting just after a hidden one should be checked too.

In the date-rename loop, `l` is read from `GetDateValues()[j]`, where `j` comes from `IndexOfKey` on `GetDateList()`. That is only right if the values collection is indexed the same way as the list. Looking up `GetDateList()[oldD[i]]` directly avoids relying on that. I keep `j`, because `RemoveDateItemAt(j)` still needs it.